The test classes in the core test project still carry planning references in their comments. The class header of MessagesTest names "Issue #14", and its section dividers are labelled "Job 8", "Job 9", "Job 24" and so on. These issue and job numbers mean nothing to someone reading the tests today, and they go stale as the tracker changes. The comments should describe only what each group of tests covers, so the file reads on its own. This should match how the sibling test classes are being tidied.

In MessagesTest, the class comment begins with "Issue #14:" followed by the list of areas: events, notifications, achievements, tutorials, starting choices and the intro cut scene. Each section divider then repeats a job number before its topic, for example "---- Job 8: events ----" and "---- Job 27: intro cut scene ----". The topic text already says everything useful. The numbers are only a pointer into some outside plan, and a reader of the file cannot follow that pointer. That is the whole problem. It is a documentation issue and does not touch behaviour.

I'll keep the structure and the wording of each topic. I'll drop the "Issue #14:" prefix, capitalise the first word of what remains, and reduce each divider to its topic, such as "---- events ----". I could rewrite the headings more fully, but the existing topic phrases already match the test names well. Keeping the edit minimal also keeps it consistent with the same cleanup in WorldTest, TribeTest, PlatformTest, BuildingAndTimeTest and ExpeditionsTest. Some of those files only have a bare "// Job 29" with no topic, so there I have to write a topic, such as "Settings and UI state". MessagesTest always has one, so nothing new needs naming here.

No test names, attributes or assertions change. This is comment text only, so no new test is needed. The only check is that the project still builds and the existing facts run as before. Afterwards I'll search the test project for any remaining "Issue #" or "Job " references, because that is what tells me the cleanup is complete.